The button scripts for loading scenes and selecting levels are hard to read. They contain throwaway names like `_nbItems30`, `val`, `x`, `val2` and `x2`, a needless `(float)(1)` cast, and temporaries that exist only to hold a literal. Tidy this code so it reads clearly and is easier to maintain. Press detection, the dim-on-press tint and scene loading must behave exactly as they do today.

In `LoadSceneBT.Update`, the texture alpha is reset to full on every frame. A mouse press or a touch that begins on the texture, while `clicked` is false, then sets `clicked`, dims the alpha to 0.1 and starts the `ChargeScene` coroutine. The logic is fine. What hurts is the naming: the loop bound is `_nbItems30`, and the tint code copies a constant into `val` or `newAlpha` and the color into `x` before writing it back. I rename the loop bound to `touchCount` and the color copy to `tint`, and assign the literal directly. I keep the copy-modify-assign pattern rather than chaining off the property. `guiTexture.color` returns a struct, so setting `.a` on it in place would not compile.

`SelectLevel` has the same noise: `_nbItems33` and the `val`/`x` and `val2`/`x2` pairs, with 0.2 as its dim alpha. I clean it up the same way so the two scripts stay alike. Two `tint` locals in separate blocks don't clash. I leave the odd outer `i` declaration and the loop shape as they are, so iteration is unchanged. Nothing here is worth a unit test. A manual press check should show the same dim values and a single scene load.